The login reply that carries a player's base data, bag contents and dungeon progress has no test proving that it survives a serialize-and-parse round trip. If a nested section were dropped or misread, the client would show a wrong name, level, currency, card list or star count after logging in. We want a round-trip check that covers all three nested sections together.

The existing tests in this class round-trip single messages and check the has-flags and defaults, like the goods number case. The login reply, SCAskUserData, is different because it nests three length-delimited submessages: PBUserBaseData on field 1, PBUserBagData on field 2 and PBUserCopyData on field 3. Its MergeFrom reads each one with input.ReadMessage into a fresh instance and assigns it through the setter. A mistake in the tag numbers, in the memoized size, or in a submessage's own repeated lists would break login data without anything noticing. So I want one test that builds a populated reply, serializes it with ToByteArray, parses it back into a new SCAskUserData, and checks values from each nested section.

The test should pin down the string name, the small ints level and dollar, and a large long in TimeSec. The long matters because the value 1800000000000L does not fit in 32 bits, so any narrowing on that path would show. It should also pin down the first card's id and template id from the repeated card list, and the star count of the first normal copy entry. I'm setting only a few fields, because unset fields should simply be skipped on write.